Sweeping the same part twice with a default sweep mesh gives different node coordinates each time. The gmsh build in use (Debian's 4.8) makes the source and cap surface meshes differ between runs when the 2D algorithm is Frontal-Delaunay for quads, which is the default, or packing of parallelograms. Sweep meshes should come out identical on every run, so results and tests are reproducible.

Right now the sweep mesher passes sweepMesh.SweepAlgorithmMesh2D straight into gmsh's "Mesh.Algorithm" whenever the source mesher is GMSH. The side surfaces and the recombination also depend on the 2D algorithm's output. Frontal-Delaunay for quads and packing of parallelograms both solve a cross field, and in gmsh 4.8 that solve walks its data in an order that depends on memory addresses. So the quad layout on the sources, and everything swept from it, changes between runs. I can't fix gmsh from here. The user's setting stays as it is, but before setting the option I map those two values to plain FrontalDelaunay in a local algorithmMesh2D. That algorithm is deterministic, and recombination still turns its output into quads. I leave MeshSizeMax, RecombineAll and the QuadWild handling alone. When SourceMesher isn't GMSH, the option isn't set at all, so nothing changes there. I'll explain the substitution in the comment so nobody "fixes" it back.

The cost is that a user who picked one of the cross-field algorithms silently gets Frontal-Delaunay. That is acceptable for now, but it probably deserves a note in the UI later. The test should import a simple cylinder three times, each in a fresh FrmMain, and sweep it with a default SweepMesh. It then compares the full node coordinate strings, ordered by node id and formatted with "R", and asserts that all three runs are equal.